When the program runs under Mono on Linux, the custom title-bar buttons (minimize, maximize, close) end up hidden under the menu strip and the details panel, so the user cannot use them. Also, clicking to play a finished video fails there. Both should work under Mono.

At the end of setting up the form, the window adds its calendar column to DataGridView1 and stops. The custom title buttons tbMinimize, tbMaximize and tbClose probably share a parent with the menu strip and the details panel. Under Mono the z-order leaves those two on top, so the buttons are covered and clicks never reach them. Rather than reworking the layout, I can bring each of the three buttons to the front once the form is built. That fixes the stacking without moving anything. A test should start the real program, resize its window, click where the close button sits, and check that the program exits and that the next start restores the saved size.

For playback, the cell-click handler calls Process.Start on the EncodedFile path directly. That opens the file through the shell on Windows, but Mono only starts programs, so a media file fails there. I'll keep the direct call when Type.GetType("Mono.Runtime") is Nothing. Otherwise I'll run xdg-open with the path in quotes, so that paths containing spaces still arrive as one argument. A test can put a fake xdg-open first on PATH that writes down its argument, and then check that the argument equals the encoded file.